In SaveLoad's ApplyAchievements, the local variable that holds Leaderboards.instance is named "Life". Anyone reading the method could take it for a lives or health counter, which makes the achievement code confusing to read and maintain. Please give that local a name that says it is the leaderboards service. Behaviour must stay exactly the same: the same achievements are granted under the same conditions.

ApplyAchievements gets GameMaster.instance and Leaderboards.instance and goes on only when both are present. It then calls CompletedAchievement for SpeedUpgrade and ShieldUpgrade when the matching upgrade type is owned, and for Chapter1 through Chapter4 when LevelsCompleted is at least 5, 10, 15 and 20. The only fault is the local's name. "Life" suggests player lives, so a reader has to stop and check what the object is. I'll rename it to "Boards", which matches the Leaderboards type and reads well beside "Game" for GameMaster. I considered writing Leaderboards.instance at every call instead, but that repeats the singleton lookup six times. Keeping one cached local also keeps the null check together with the GameMaster check.

The rename is confined to this method, so no call sites elsewhere depend on it. I still need to make sure the new name doesn't shadow a field or property named Boards on SaveLoad; that needs a look across the whole class. The comparisons and achievement IDs stay exactly as they are. No behavioural test is needed. Any existing test should still pass: with both singletons present, the right achievements fire at the 5, 10, 15 and 20 thresholds, and when either singleton is missing nothing is called.